The connection factory casts the Orion and Samba sessions to ISessionAuthentication just to call Authorize and Login. This clutters the connection code and hides what the calls do. The calls should read directly on the session objects, with authorization and login behaving exactly as before.

Today, when the factory sets up the Orion session, it assigns DataPath and then calls Authorize with RequestOrionCredentials through a cast to ISessionAuthentication. The Samba path does the same: after setting Url, it casts samba twice to call Authorize with RequestSambaCredentials and then Login, before storing it in SambaSession. Nothing else in this file needs to change. Because no other file is touched, orionSession's and samba's declared types probably already expose Authorize and Login directly, which makes the casts redundant noise.

Before dropping them, I still need to check two things. If either class implements the interface explicitly, the direct calls will not compile. If a class has its own public Authorize or Login that is separate from the interface implementation, the call would bind to a different method and behave differently. The cast-free form is preferable to a local interface-typed variable because it removes indirection entirely. A test should confirm that each callback still reaches the session's Authorize, and that Samba's Login still runs after Authorize and before SambaSession is assigned.